If ftpup's upload fails during this test, ftpup pops up a modal message box that nobody will ever dismiss. The test then hangs forever and never reports a failure. A failed upload should make the test fail within a bounded time, not stall the run.

Right now the test sets the current directory to the FTP folder under root, creates an AppDomain, and calls domain.ExecuteAssembly on ftpup.exe directly on the test thread. That call only returns when ftpup's Main returns. When the upload fails, ftpup shows a MsgBox and blocks waiting for a click. In an unattended run nobody clicks, so the test sits there indefinitely. It also never reaches the later assertions, such as the check that 初期設定.txt no longer exists under root.

I'll move the ExecuteAssembly call onto its own Thread, start it, and Join with a 60000 ms timeout. Then I'll Assert.True on the result with the message "ftpup did not end", so a stuck dialog shows up as a clear failure. For that I need a using for System.Threading.

Running ftpup in a separate process with a kill timeout would also work. But it would change how the test sets up ftpup, which today relies on the AppDomain and the current directory.

One risk remains when the timeout hits: the assert throws before AppDomain.Unload runs, and the thread is probably still alive.